The decoration and friend code uses unclear local and field names such as decorationCdt, mDecrateId, qq, kk, ppp and a loop variable ID. These names make the code hard to read and maintain. They should be renamed to descriptive names, with no change in behavior.

In FriendMain, the code reads the target's decoration ids and falls back to the default set from IDecorate when the target has none. It keeps the result in a local called decorationCdt. What "Cdt" means is unclear. The value is simply the decoration id list that ends up being used, checked for null, and passed to GetDecorateProp. I'm renaming it to usedDecorationIds so it says that directly. It is one local in one method, so a rename touches nothing else. The fallback logic and the null check stay exactly as they are.

This is part of a wider naming cleanup. I'm also fixing the misspelled mDecrateId fields in PanelDecorate and DecorateItem, the qq list of recommendations in PanelFriend, the ppp lambda parameters, and the ID loop variables. I'm doing renames only and not restructuring anything, so the review stays easy. No new test is needed. The project should still compile, and decorations should still show on a friend's base, with the default set when the friend has none.